FaceIndices.Equals should treat two triangles as equal when one is a rotation of the other. Today it wrongly reports faces with a repeated index as different, such as (1,1,2) against (1,2,1). Such faces then escape deduplication and comparison.

Right now Equals picks a single rotation based on where this.A first appears in other. If this.A == other.A, it returns the B/C check straight away. Otherwise, if this.A == other.B, it returns that rotation's check. Only after that does it fall through to the third rotation. That works when all three indices differ. It breaks when an index repeats, because this.A can match in a spot that isn't the right alignment, and the method returns false before it tries the rotation that does line up. For (1,1,2) against (1,2,1), A matches A, B fails, and we return false, even though rotating by two gives an exact match. The same flaw can also make the comparison asymmetric.

The fix is to test every rotation completely, comparing all three fields, and return true on the first full match. Sorting the indices isn't an option, since that would erase winding and make reversed faces compare equal. GetHashCode probably needs a look too, to confirm it gives rotations the same hash. Tests should check that degenerate faces equal all of their rotations, that equality holds in both directions, and that a face with reversed winding still compares unequal.